In the evidence image list, thumbnails and their "view large image" links sometimes vanish from rows that do have an image, usually after scrolling. A recycled row that once showed a non-image item stays blank. Rows with image evidence should always show the thumbnail and link.

When EvidenceImageAdapter binds a row, it decodes imageEvidence.Data with Base64ToBitmap and sets the result on ThumbnailImageView if the item has an image. If it has none, it sets ThumbnailImageView and ViewLargeImageTextView to Invisible. Nothing ever sets them back to Visible. A holder hidden for a non-image item is later recycled for an image item, gets the bitmap, but stays invisible. The existing comment in the else branch already admits this.

The fix is to make the image branch set both views to Visible next to SetImageBitmap, so each bind fully sets the state either way. I could reset visibility at the top of the bind method instead. But keeping each branch's visibility next to its own content is easier to read. I'll also change the comment so it describes the new behaviour. A test should bind a holder to a non-image item and then to an image item, and check that both views end up Visible. Binding in the reverse order should still leave them Invisible.